The path-search class that builds a working copy of the caller's graph is hard to read. Its local variables and parameters carry type-derived names such as tSArrayList, tSArrayList2, tSNode, tSNode2, tSEdge2 and tSDList, and flags named z and z2. The doc comment on the pruning method even has to explain "z". Rename these to say what they hold: node and edge copies, in-edges, original edges, the backward direction, and whether the other endpoint was reached. Behaviour must stay exactly the same. This is a readability cleanup so future fixes to node-splitting and pruning are less error-prone.

The class works on a working graph with several passes. It splits nodes that have a nonzero node cost into a new node joined by a cost edge, and it moves the finish node when the finish node itself is split. It adds reverse edges for undirected or flagged edges. It costs every edge, prunes unreachable nodes, runs a search, and maps the resulting edges back to the caller's originals, skipping edges that have no original. The logic is documented by comments, but the locals fight against them. A comment talks about "the in-edges", yet the variable is tSArrayList2. PruneUnreachable takes bool z, and its summary has to say "when z is false" and "when z is true". The flag z2 actually records whether the opposite endpoint turned up in the reachable list.

The need is naming only. I don't want to restructure anything, change iteration order, or drop the defensive copies, because the comments explain that those copies are load-bearing. The node loop copies the node set because addNode changes it. The in-edges are copied because setTargetNode removes each edge from inEdges(). The reverse-edge pass copies the edges so new reverse edges aren't themselves reversed. The copies stay where they are and only get descriptive names: nodes, inEdges, edgesCopy, nodesCopy.

For names I'll follow each variable's role rather than its type. Loop variables become node and edge. Every result of GetEdgeAlternate that is null-checked and added to a result list becomes originalEdge, since that is what it is. The list cast from result.GetEdges() becomes resultEdges. In the pruning method, the unreachable-node loop variable becomes unreachableNode and the per-node edge becomes incidentEdge. The parameter becomes backward, and z2 becomes otherEndReached. The summary gets reworded to use backward. I'll keep the internal int i = backward ? 1 : 0 as is, because it is compared with 0 later and changing that form isn't needed. SetEdgeCost and GetEdgeCost are private, so renaming their parameters to edge and cost touches no callers. A parameter named backward on a private method doesn't affect call sites that pass positional booleans.

The edge cases are all about shadowing and scope. Several methods reuse the name edges for the result list from result.GetEdges(). I must not rename a loop variable to edges there, which is why the per-item name is originalEdge. In the node-splitting loop, the comparison against this.finishNode must switch to the renamed node, or it would not compile. In PruneUnreachable, the two branches previously used tSEdge/tSNode and tSEdge2/tSNode2 in separate blocks. Giving them distinct names (edge/node versus incidentEdge/unreachableNode) avoids any clash if the blocks are ever merged. Each Iterator keeps its it/it2/it3/it4 name.

Nothing outside this file needs to change. Every renamed symbol is a local or a private-method parameter, and no public signature is touched. I'll still search the project for any reflective or named-argument use of PruneUnreachable, to be sure the parameter name isn't relied on. That seems unlikely for a private method.

Tests should confirm behaviour is unchanged rather than add new behaviour. A shortest-path case with a node cost on the finish node should still charge that cost, and one on the start node should not. A disconnected finish should still clear the graph and report no path. An undirected edge should be traversable both ways. The returned edge list should contain only original edges, with split edges left out. Running the existing suite before and after the rename should give identical results.